Shift-click range selection on the dashboard layout panel picks the wrong panels. With panel C selected, Shift-clicking the earlier panel B also selects A, because the range starts at the top of the list instead of at the clicked panel. Shift-clicking the panel that is already selected spreads the selection to every panel after it. With MultiSelect on, Shift-click should select exactly the panels from the clicked one through the first selected one, in either direction.

The Shift branch of the click handling compares GetFirstSelectedPanelIndex(), which comes from Controls, with GetPanelIndex(yPanel), which comes from _lstPanels. So it relies on the two orders agreeing. When the clicked panel comes first, it sets yBeginSelect to true before the loop. That selects from the start of _lstPanels up to the first selected panel and skips the clicked panel as a starting point. In the other branch, selection turns on at the first already-selected panel. Clicking that same panel therefore never reaches the end check on its own turn, and everything after it gets selected. I plan to look up the first selected panel once and take both indices from _lstPanels. I will keep an explicit start panel and end panel, and turn yBeginSelect on only when the loop reaches the start panel. This handles both directions and the case where start and end are the same panel. I will also check the empty-background deselect in OnMouseClick: with MultiSelect off, it stops at the first panel it finds, even one that was not selected. It should stop only after clearing the panel that was actually selected.

The test uses PELMETRAShowPanelSelected with Keys and PELMETRAGetSelectedPanels on four panels. It selects C, Shift-clicks B, and expects exactly B and C, not A and not D. Then it selects A and Shift-clicks A, and expects only A.